When I favorite a document inside a client folder, going back to the Clients list shows the folder itself with a favorite star, even though I never favorited the folder. The folder list should mark a folder as a favorite only when the folder itself was favorited. Document favorites should not spill over onto their folder.

Today the folder page matches incoming favorites to rows by cabinet ID and folder ID only. A favorite saved on a document carries the same cabinet and folder IDs as its folder, so the folder row picks it up, gets its BookMarkID set, and shows favorite.png. The fix is to require the favorite to be a folder favorite, meaning DocumentID is 0, before matching. This keeps the existing lookup and just narrows the predicate. Tracking document and folder favorites in separate lists would be more work and is not needed for this.

Edge case: a folder that really is a favorite and also has favorited documents must still show the star. The tray test should favorite a document in Baxter first and assert the Baxter row has no star on back. Then it favorites Baxter and expects the star. It should also check that Acme keeps its star after removing the favorite from a document in it, which covers removal. Alongside this, the Open action should pass iml to DocumentPage, and the DocumentSettingsPageClosed unsubscribe should move to page cleanup.